Exporting the layered fractional flow results to Excel does not finish. On the relative permeability sheet, the first row (the start at Swc) has no layer number, and that blank cell makes the export fail. On the history sheet, the measured table is written as five columns, 5 to 9, although the history grid has fewer columns. The export should complete, write the blank layer number as 0, and place the measured history in columns 5 to 8. The calculated table should stay in columns 11 onward.

In the export routine, the relative permeability sheet is filled from gridRelPerm for rows 1 to NoLayers + 1. Every cell, including the layer number in column 0, goes through Double.Parse with the default styles after vbCrLf is replaced. The first data row stands for the starting point at Swc and has no layer, so its column 0 is empty. Double.Parse throws on an empty string, and the sheet never gets written. The measured history block does something similar. It writes captions and values for gridHistory columns 0 to 4 into sheet columns 5 to 9. The measured table probably has only four columns now, so reading column 4 is out of range.

For the layer number I'll use Val instead of Double.Parse. Val returns 0 for a blank cell, which is the value I want for the Swc row, and it reads an integer layer number the same as before. I could special-case row 1 or test for an empty string, but Val does it in one expression. Layer numbers are whole numbers, so Val ignoring culture and stopping at the first non-numeric character does not matter here. The other columns keep Double.Parse, so the existing comment about trailing signs still applies to them. I'll extend that comment to explain the 0 for the first row.

For the history sheet, I'll drop the fifth caption and the fifth value column and correct the layout comment to say columns 5 to 8. The calculated table still starts at column 11 after spacer column 10, so the old column 9 simply stays empty. Column 0 of the history rows is still copied as text, and columns 1 to 3 are still parsed with NumberStyle.

A test should export a case with a blank layer number in the first relative permeability row and check that the export completes with 0 in that cell. It should also check that the measured history fills columns 5 to 8, that column 9 is empty, and that the calculated table still begins at column 11.